When a user applies workstation settings and turns run-on-startup on or off, the change needs elevation. If the user refuses the elevation prompt, the other settings applied after that point are lost too. Only the startup choice should fail; everything else in the same apply should still be saved.

Right now the method copies the workstation settings into `this.preferences` early on. RunOnStartup is set first, followed by ShowHomeWindowOnStartup, SuppressPromptToConfigure, HideAvailableUpgrades and the rest. After that the method goes on to the favorites handling near the end. Setting RunOnStartup probably launches an elevated helper, and it throws if the user declines elevation. The exception then unwinds through every assignment that comes after it, so those settings never get applied.

The smallest fix is to move the RunOnStartup assignment to the very end of the method and leave a comment saying why it has to stay last. I could wrap it in a try/catch, but that would hide the refusal from the caller, and the caller probably wants to report it. Keeping it last means a refusal costs only that one choice. A test should make RunOnStartup throw and then check that the other preferences and the favorites location are still applied. I should also check whether the caller surfaces the exception properly.